In the breakdown screen (Utiwake_F), expense rows with calculation basis B, the labour-based miscellaneous amounts, are priced from the first row of KijyunTbl. They ignore the labour unit prices the open estimate actually uses. This goes wrong when an estimate's cost or submitted labour rate differs from that first row. It also depends on KijyunTbl having at least one row. These rows should be priced with the current estimate's own labour rates.

Today ZatuGen and ZatuTei come from Kake applied to KijyunTbl.Rows(0)("原価労務単価") or ("提出労務単価") and AllKouSum. They feed the B branch of the calKouti Select Case. The existing comment already notes that this needs at least one row in KijyunTbl. The real fault is that the first row stands for the estimate's labour rate. GenRoumuTanka and TeiRoumuTanka hold the estimate's actual cost and submitted labour unit prices. ReadMdb and 基本計算設定 set them, so B-basis rows should use them instead. Looking the right row up in KijyunTbl would add a second source of truth. Reading the variables keeps Kake's rounding argument of 1 as it is and also drops the row-count dependency. I should still check that both variables are set before this code runs, because an estimate that has not been loaded would probably give zero.

In the same area, KakeSet is now called after ZaiConboSet, so the rate previews start at 1. The rate edit handlers stop zeroing SuuKake/TanKake. The infinity check in AutoCalcKei no longer exits after the first infinite row. A test should load an estimate whose labour rates differ from the first KijyunTbl row and check that B rows equal that estimate's rate times AllKouSum for both cost and submitted price. It should also check that A, C and D rows are unchanged.